The FAQ button in Settings should open a support form where the player enters an e-mail, picks a query type and writes a message. The form must refuse to send while the e-mail or the message is empty. A filled form should store one row in the support table and then close. Today a request sent before the player's network type is known goes down the wrong path: it is stored as feedback, and the e-mail and query type are lost. Support requests must reach support every time.

In DataBaseManager, the support insert has a branch for when the game user type is not yet defined. It waits for IpAddressManager to report a user type, then retries. That retry calls InsertFeedbackData(message, callback) instead of repeating the support insert. So a support request made before the network type is known ends up in the feedback path, and the email and queryType are dropped. The fix is to retry with InsertSupportData(email, queryType, message, callback), using the same arguments the caller passed. I don't want a separate path for the unknown-network case. The deferral logic already exists and only the target is wrong.

The form itself is a small component on the SupportScreen panel. Its send button stays non-interactable and dimmed until both the e-mail and the message are non-empty after trimming. On tap it checks again before inserting. It only inserts when internet is available, and it guards the server call with a threshold timer that the callback cancels. On success it closes through StackManager.

The test opens Settings from the map and taps btn-faq. It is a theory with two cases. One has an e-mail but an empty message. The other has a message but no e-mail. In both, after typing and tapping send, the test checks three things: the send button is not interactable, the support screen is still shown, and the cc_supportdata table file was never written. It then fills both fields. In the second case it first forces gameUserType to NotDefined so the deferred branch runs. It sends and checks that the screen closed and that exactly one row exists. That row must carry the e-mail, the comment, the player's unique id and "Gameplay" as QueryType, which is probably the dropdown's default option. The single-row check also pins down that the deferred retry does not insert twice.